The serialized effect and time-scale classes used by Constants have numbered, meaningless names: EffectPrefabs1, EffectPrefabs2 and EventTimeScale1. Readers can't tell what each one holds. They should be renamed to describe their contents, such as in-game effects, per-mode effects and event time scales, so the code reads clearly.

Constants holds three serializable classes with numbered names. _EffectInGame is an EffectPrefabs1, which carries the _CountDown prefab. _EffectByMode is an EffectPrefabs2 array, looked up by GameMode. _EventTimeScale is an EventTimeScale1, which holds _PerfectDodge. The numeric suffixes say nothing about the contents. EffectPrefabs1 and EffectPrefabs2 even look like siblings, though one is global and the other is per mode. I'm renaming the types and keeping the field names. Unity serializes by field name, so the existing data in the scene and prefabs should still load. A type rename is probably harmless here because these are plain [System.Serializable] classes, not MonoBehaviours or ScriptableObjects. That is still worth confirming in the editor.

Every reference has to follow the new names. In Constants that means the field declarations, the effectsInGame getter, the foreach in InitSearchEffectByMode, and both the return type and the cast in GetEffectByMode. In GameScene it means the two `new` expressions in the test constants setup. I'll search the rest of the project for any leftover uses of the old names. Once it compiles, a check should confirm that GetEffectByMode still returns the right entry for each mode and that the serialized values, _CountDown and _PerfectDodge, survive a reload.